In the Line constructor of the Ivy graph code, the local that holds the instantiated copy of the template line object is called `ob`. That name is unclear to anyone reading or maintaining the code. It should get a descriptive name, and the constructor's behaviour should not change at all.

The Line constructor takes Graph.lineRenderer.gameObject as a template and clones it with UnityEngine.Object.Instantiate at the origin with no rotation. It then names the clone after the `name` argument, parents it under the template's parent without keeping world position, activates it, and takes its LineRenderer into this.lineRenderer. After that it sets the color and calls Init(values). All of this goes through a local called `ob`, which says nothing about what the object is. I am renaming it to `lineObject` so the code reads as "the game object for this line". I am not inlining calls or restructuring, because a rename inside the constructor keeps the change mechanical.

The variable is scoped to the constructor, so nothing outside the constructor can be affected. The call order, arguments and assignments stay exactly the same. I only need to make sure every use inside the constructor is renamed and that no other local or member called `lineObject` clashes with it. No new test is needed. Existing graph behaviour, such as line creation, naming, parenting and active state, should pass unchanged.